Many of the IDE's menu and toolbar commands do nothing when clicked. This covers editor, find, bookmark, tools, look, window and help commands such as next and previous bookmark, clear all bookmarks, full screen, print, preferences, purchase, about, arranging and closing documents, and new tab groups. An editor's "add watch" also has no effect. The step commands stay enabled after a run finishes, and the file that a halted run highlights does not open as a code document. Each command should either do its job or say plainly that it is not implemented, so users are never left with silent buttons.

When a run ends, the finishing handler re-enables the form and disables the progress bar's controls. It then sets RunDebug_BarItem and StartExec_BarItem from whether biStopRunning is still enabled, but it never touches StepIn_BarItem or StepOver_BarItem. Those two keep whatever state the debugger last gave them and can still be clicked with nothing to step. I will turn both off at that point. The same handler reopens the highlighted file with CodeType.Script, while the File > Open Script command goes through openFileDialog with CodeType.Code. Probably Code is the type a script editor is actually registered under, so I will switch the highlight path to CodeType.Code so the halt line lands in a proper code editor.

For watches, there is already a handler that pushes a data source into watchWindowView. What is missing is a way for an editor to ask for a variable to be watched. I will add a handler for the editor's watch-adding event that calls an AddWatch helper. The helper does nothing without an open solution. A non-blank name is trimmed and added as a row of SolutionFile.Instance.WatchDS.Watch. Whenever a solution is open, the watch window is brought forward, so an empty name still lets the user type one in. Whitespace-only names must not become rows.

The larger part is giving the dead commands real handlers in their own region. Where the editor control already has the command, the simplest path is to forward it: an ActiveEditor property reads ActiveMdiChild as a CodeEditorBase, and RunEditorCommand passes an ID to it and does nothing without an editor. Commands with no implementation anywhere get one shared NotImplemented_Click that shows the localized "not implemented" message, instead of each one being left unwired. New tab group is a special case. Documents are tabbed as a single group, so it reports the command's own error when no code file is open and the not-implemented message otherwise.

Bookmarks need the most care. Editors report changes through BookmarksChanged, and I feed those into UpdateBookmarks under the bookmark window's current folder, then rebind the window. GoToBookmark takes only item rows (TYPE "I"), optionally limited to the current folder, and orders them by file with an ordinal comparison and then by line. It picks the first row after the active editor's file and line, or the last one before it, and wraps around at either end. With no editor open the position is an empty file name at line 0. The target file is opened and its line set. ClearAllBookmarks clears each open editor's marks and removes every item row from the solution table, but leaves folder rows in place, then refreshes the window.

The rest is small. Full screen remembers the window state, drops the border and maximizes, and the toggle restores the saved state and keeps FullScreen_BarItem's check in step. Print goes to the active editor's print. Preferences and About open their dialogs modally. Purchase opens its dialog and, when it returns OK on a free edition, refreshes the privilege-dependent UI through InitializeByPrivileges afterwards. Arranging sets each document back to Normal before LayoutMdi, because maximized tabs ignore layout. Close-all-but-this closes every other document, and any whose close is cancelled stays open. The designer file has to attach all of these, for example Print_BarItem's Click calling PrintDocument.

Tests should drive the main form through these handlers. They should check that bookmark navigation wraps in both directions and respects the folder filter, and that clear-all keeps folders. They should check that a blank watch name adds no row, that step items are disabled after a run, and that the not-implemented commands show the message instead of doing nothing.